The controller still imports several namespaces it no longer uses: globalization attributes, validation enums, exceptions, service contexts, and a ValidationException alias. The clutter hides the file's real dependencies and triggers unused-import warnings. The imports should list only what the controller actually uses, and behaviour must not change.

At the top of this controller there are imports for TellaLin.Attributes.Globalization, TellaLin.Enums.Validation, TellaLin.Exceptions and TellaLin.Module.Services.Contexts. There is also an alias that maps ValidationException to TellaLin.Module.Services.Exceptions.ValidationException. Logic has probably moved out of the controllers over time, perhaps into service classes such as the update-related ones, and these imports were left behind. Sibling controllers carry the same stale Globalization import, and one of them also the Services.Exceptions import, so I'll tidy them in the same pass. The remaining imports (Configuration, Core, Models, Validators, the licensing DTOs, Wcf.Api, TpLicensingService) stay as they are.

Before dropping anything I still need to search the file for ValidationException, localized attributes, validation enum values and context types. I also have to check that nothing resolves through an extension method in those namespaces, because that would only surface at compile time. The alias needs extra care: if ValidationException is still thrown or caught anywhere, removing the alias could let the name bind to a different type or fail to compile. No behaviour should change, so the real test is a clean build without new warnings plus the existing controller tests still passing.